After a job, the device info the eMMC driver reports should carry the chip's ECSD as it stands at the end of the job, in JSON with clear field names. Today the final ECSD is probably never captured, and the JSON's field names come from an unclear type.

CollectDeviceInfo builds a hyphen-separated hex string from EmmcEcsd.EcsdFinalData and serializes it with the CID through a generic type named c<int, string, string>. I can't find anything in the post-region operations that reads the ECSD again after the regions are written. They are just EmmcPowerDownNotification and EmmcStandAloneCrc. So EcsdFinalData is probably empty or stale. I'll add an EmmcReadFinalEcsd operation to PostRegionOperations. It goes ahead of the power-down notification, because the chip should still be fully active when it is read, and it shares the same SdApi, Parameters and EmmcEcsd instance, so the bytes land where CollectDeviceInfo looks. The new operation class still has to be written.

For the JSON, the names that c gives its fields are unclear, so I'll use an anonymous object with Version = 2, Cid and Ecsd. Consumers then get readable keys, and the version stays at 2. Whatever reads this output still needs a look in case it expects the old keys. A test should run a program job through the host, then check that CollectDeviceInfo returns Version, Cid and Ecsd. The Ecsd should hold the bytes read after the regions were written, not the ones read at start.